The Android secure-string service in PelmeRex is hard to read. The single-letter parameter `c` on `AppendChar` hides what it holds, and the constructor builds its two-entry list in four statements. I want clearer naming and a tidier constructor, with behaviour kept exactly as it is.

`AppendChar` takes an int named `c`, which suggests a character code, but the value actually goes through `ToString()` and `Convert.ToChar`. So only single digits 0–9 work, and 12 throws `FormatException`, as the comment says. Renaming it to `number` makes that clearer to callers. The comment needs the same rename so it stays accurate. The behaviour itself, including the digit-only limit, is untouched because this is a readability pass. C# callers that pass the argument by name (`c:`) would break, so I still need to search for named-argument uses. Positional calls are unaffected.

In the constructor, a local list, two `Add` calls and an assignment become one collection initializer on `_ss`. That gives the same two `SecureString` instances, with index 0 and index 1 meaning the same as before.

Any test should just confirm that digits still append at both indices and that 12 still throws.